ExcuteProcess.ExecuteCommand breaks in two ways. A backup folder whose path contains a space is split into several arguments, so the tool gets the wrong folder. A tool that writes a lot to standard output can make the call hang forever. Backups should land in the given folder whatever its name, and the call should always return once the tool finishes.

Today ExecuteCommand builds one argument string by joining dbName, dbPwd, serverName and backupPath with spaces. Any value containing a space, such as a temp folder named "backup dir …", reaches the tool as extra arguments. It also redirects standard output but calls WaitForExit before ReadToEnd. Once the child fills the pipe buffer, the child blocks on write and we block on exit, so the call deadlocks.

I'll pass the four values through the ProcessStartInfo overload that takes a separate argument list, with null turned into an empty string, so each value stays one argument with no quoting of my own. Escaping by hand would be fragile. I'll read standard output to the end before WaitForExit, which drains the pipe. I'll also dispose the Process with using.

The existing dump test should use a temp folder with a space in its name. A new test should run a small shell script that writes about a megabyte of zeros, call ExecuteCommand on a background task, and assert it finishes within thirty seconds instead of hanging.